The product-type enum for bets is named inconsistently across the agent app. The same product goes by different member names in different screens: the adapter that draws the product list uses names like Voadora, Super6 or LoteriaMania, while the permission list uses Seis_numeros, Seninha or Quina_Sorte. Several names also no longer match the label shown to the user. The bet types should use the same short codes as the draw types (S5, S6, JB, KE, QS and so on) everywhere. Each product must keep exactly the label and logo it shows today.

Right now the adapter's view binding switches on `TipoAposta.ENTipo` and, for each product, sets `holder.tvnome.Text`, sets an image resource on `holder.iv` and makes the image visible. Most cases hardcode a label and a drawable: "Super 5" with super5logo, "Bolão Dezena" with bolaologo3, "Keno do Zenvivik" with kenologo. A few cases (LoteriasCaixa, LotinhaAdvs, BingoCasa, SuperShow7Gols) ask the enum value itself for `GetLabel()` and `GetIcon()`. The case names have drifted from what is displayed. LoteriaMania shows "Quina do Zenvivik", Seninha shows "Sena do Zenvivik", TimeMania shows "Time Certo do Zenvivik", and MatinalDezena shows "Bolão Dezena".

The real problem is that the names disagree between files. The permission builder adds Seninha under `TabelaSeninha`, while this adapter uses Seninha for the "Sena do Zenvivik" product, and the permission builder has a separate Sena_Sorte. One name cannot be trusted to mean the same product in both places. The draw-side enum `Extracao.ENTipo` is moving to two-letter codes (S5, S6, JB, KE, QS, SS, TC, BN). The bet enum should use those same codes so that a bet type and its draws line up by name.

For this file the job is to relabel every case with the new code while keeping each branch's text and drawable as they are. I map each case by the label it displays, not by its old name. Voadora becomes AE and AVoadora becomes AV. Super5 and Super6 become S5 and S6, RifaOuro becomes RF, BolaoAE becomes BN and Bolao becomes BO. MatinalDezena becomes BD, Keno becomes KE, LoteriaMania becomes QS, Seninha becomes SS and TimeMania becomes TC. LoteriasCaixa becomes RD, Lotinha becomes LT, LotinhaAdvs becomes RG, BingoCasa becomes RC and SuperShow7Gols becomes RM. SuperShowOriginal becomes SR, LotinhaEspecial becomes LD, Bingo becomes BI and SuperShowPeninha becomes SM. I could have moved every case to `GetLabel()`/`GetIcon()` to match the few that already do. That would change text and icons wherever the extension methods return something different from the hardcoded strings, so I keep the existing strings and drawables and limit this to renaming.

In the cases that call `GetLabel()` and `GetIcon()`, the value named inside the body must be renamed too, not just the case label. Otherwise a case for RD would ask a different member for its label. I also have to make sure no two old names collapse into the same code. If they did, the switch would get duplicate case labels and fail to compile. More quietly, one product could pick up another's logo. The jblogo branch sits between AV and S5, and its case label needs a look to confirm it already uses JB.

The other users of the enum have to move together, or the build breaks. That means the permission builder that assembles the allowed types and the extraction merge that filters incoming draws by `Extracao.ENTipo`. It also means the new results dispatcher, which opens a screen per product (RM, RC, RD, RG, RF, BD, BO, JB, AE/AV) and sends everything else to the generic draws screen. The enum definitions in the Pcl Dto project, and the `GetLabel`/`GetIcon` extensions, probably need the same renaming. Any serialized or persisted use of the member names would also need checking, since a rename changes string forms even though the numeric values may stay the same.

A test should render the adapter once for every `TipoAposta.ENTipo` value the permission builder can return. For each one it should check that the text and drawable match what the product shows today, and that the image ends up visible. The key pairs to check are SS with "Sena do Zenvivik", QS with "Quina do Zenvivik" and S6 with "Super 6", because those are where the old names were most confusing.